In the trench's bullet-collision handling, the `Bullet` component taken from the colliding object is held in a local called `bulletClone`. It is not a clone. It is the bullet that hit the trench, so the name misleads anyone reading the damage logic. The same misleading name appears in the terrorist and electric-tower handlers. I want these locals to have a plain, accurate name, consistently across the unit classes. Collision and damage behaviour must not change in any way. This is a readability cleanup only.

The trench's collision handler works on a bullet that has hit it. It reads the `Bullet` component from the colliding `GameObject` into a local and uses it throughout. AMPOOL bullets return early. ENGIN bullets from the same player damage a vehicle. A friendly "TeslaBullet" that isn't the last collider triggers damage and the tesla animation. Enemy bullets that aren't IGNORE_TRENCH are either restarted or ended depending on `Endable`. Unless in `ExplotionMode`, they deal damage once per `lasCol` window. The "Explore" branch handles explosion damage. In all of these, the local is `bulletClone`, although it never refers to anything cloned. It is simply the component on `go`.

I'm renaming it to `bullet` everywhere it appears in this method. That includes the two places where it is reassigned from `go.GetComponent<Bullet>()`. The code suggests a broader tidy-up. Several conditions still call `go.GetComponent<Bullet>()` directly instead of using the local. The reassignments inside the enemy-bullet and "Explore" branches fetch the same component again and are redundant. I'm deliberately leaving both alone. Folding them in is easy, but it mixes a behaviour-neutral rename with edits to collision logic. This logic is order-sensitive around `lasCol` and `NullLastCol`, and I want any change there reviewed on its own. For the same reason, the comments describing the branches stay as they are.

The main risk is shadowing. If `Army` or `Trench` has a field or property named `bullet`, the new local would hide it. Any unqualified use of that member later in this method would silently change meaning. I still need to check the class hierarchy for such a member. The same applies to the terrorist and electric-tower classes, which get the identical rename. In the tower, the local is taken from `bullets[0]`, declared inside the `ShowFakeHelper` callback in one place and captured by the offline `onRelease` lambda in another. Closure capture works the same under the new name, but I'll confirm that no `bullet` member exists there either. The `var` declaration in the online branch is renamed the same way.

Nothing outside these methods should need to change, since the identifiers are local. A regression test should pin the observable effects of each collision path on the trench. AMPOOL bullets cause no damage and no restart. Same-player ENGIN hits on a vehicle call `CalculateHealth`. Enemy bullets restart or end according to `Endable`. Explosion-mode bullets are stopped without damage. A repeat hit from the same collider inside the `lasCol` window does not damage twice. All of these outcomes should be identical before and after the rename.